The cursor and font setup in the signal editor view library leaks GDI resources. It creates drawing pens that are never released and leaves the bitmaps behind the cursors undisposed. Every time the setup runs, handles pile up, which can eventually exhaust GDI resources in long editing sessions. The setup should release these temporary objects while producing the same cursors.

The initialisation draws the time-tag cursor M onto a bitmap and then draws a small cross centred at 40,32 on the same bitmap to make variant C. For that cross it allocates two new black Pen objects of width 1 inline and never disposes them. It then reassigns bmp to a fresh 24 x 24 Bitmap for the zoom cursors without disposing the previous one, and the zoom bitmap itself is also left alive after ZoomOutCursor is made. The Graphics objects are already in using blocks, so the pens and bitmaps are the leaks. Using the stock Pens.Black gives the same 1-pixel black line with nothing to release, which is simpler than wrapping each pen in its own using. For the bitmaps, disposing bmp before the reassignment and again after the last cursor is created is safe. GetHicon returns an independent icon handle that the Cursor wraps, so the cursors probably don't depend on the bitmap staying alive. The HICONs themselves stay alive for the cursors' lifetime, and that is fine here. A test should check that all four cursors still render correctly after initialisation.